Switching from one connected phone to another is unreliable. The teardown of the old session acts on the newly chosen device instead of the old one. The old session can still start reconnecting. An error raised later by the old device can disturb the new session. When a socket close and a device error report the same drop at about the same time, two reconnects can start. A Close() that arrives during a reconnect attempt can leave a fresh connection open. Reconnects also restart video decoding. Connecting, reconnecting and closing should each affect only the intended device and session.

Today Connect assigns CurSelectedDevice to the incoming device as its very first step, even before the null check. Then it sets ManualCloseClicked to false, closes the old _iwsClient and calls CurSelectedDevice?.RemoveForward(). By that point CurSelectedDevice already refers to the new device, so the forward that gets removed is the new one and the old device keeps its forward. The flag is already false while the old client closes. That means anything the close triggers looks like an ordinary drop and can reach OnReconnect. The old device's OnError also stays wired up. Connect probably installs that handler in the iOS error block, so a late error from the previous phone could start a reconnect against whatever device is current.

I will reorder Connect. The old session is torn down while ManualCloseClicked is true, so closing it counts as a manual close. RemoveForward then runs on the old CurSelectedDevice, and I null the old device's OnError. Only after that do I clear the flag and assign the new device. A side effect is that a null or rejected device passed to Connect no longer overwrites CurSelectedDevice. I think that is correct, but the listeners of the early-return paths may need a look. OnConnectFailed should also clear the failing device's OnError, so that a device which never connected cannot request reconnects later.

The comment on OnReconnect already says that both the socket close and the iOS device error request a reconnect for the same drop. Those requests arrive on different threads, and a plain read of isReconnectingFlag followed by a later write lets both through. I could make the flag volatile, but that does not make the check and the set atomic. So I will do both inside a small lock. I capture the device before taking the lock and set the flag only when the device is non-null. A null device still falls through to OnClientClose without leaving the flag stuck on. The flag is still cleared only in OnConnectSuccess.

In the reconnect loop, ConnectTo can succeed just as Close() lands. The current code then skips reporting, which is right, but it leaves that client open. When ConnectTo returns true while ManualCloseClicked is set, I will close _iwsClient with a "Reconnect cancel" reason before removing the forward. On an ordinary failure the close is a no-op, or it is harmless. Separately, DataProcessor.Start currently calls Stop whenever a decode thread exists. For a reconnect that resets state the running thread is meant to keep, so Start should only stop the thread when isReconnect is false.

Tests should cover the following. Switching devices removes the forward on the old device, not the new one. Switching devices does not trigger OnReconnect. An OnError fired by the previous device after a switch, or after a failed connect, does nothing. Two concurrent OnReconnect calls produce exactly one reconnect loop. A Close() during a successful ConnectTo leaves no open client and no success callback. A reconnect does not stop the decode thread.